The shared extension helpers in Ralvero.Common.Data no longer compile. PointMixIn and GraphicsMixIn are each declared in two files, one partial and one not, and both define some of the same members. The project must build again without changing what the helpers do for callers.

In this file, GraphicsMixIn is a partial class holding FillString, which measures the text, shifts the box by the StringFormat alignment, fills it with backBrush and then draws the string. PointMixIn here is also partial and has two GetOffset overloads. One takes a Point and returns the sum as a Size. The other takes a Size and returns pt + size. Another file in the same namespace declares PointMixIn and GraphicsMixIn without the partial modifier, which is already an error. Its PointMixIn also has GetOffset(Point, Point) returning a Point. Two overloads with the same parameters and different return types cannot coexist. That file's GraphicsMixIn has a documented draw-text-over-a-box helper that is probably the same FillString, which I still need to confirm.

I will keep one definition of each member and make both declarations partial. I am not deleting one file wholesale, because each file holds members the other lacks, such as ToPointF, GetAngle and GetOffset(Point, Size). So I drop FillString and the Size-returning GetOffset here, and keep the Point-returning overload. Any caller that relied on getting a Size back needs checking. The other file's duplicate helpers and the ambiguous Interpolation and updater namespaces in other files get cleaned up at the same time. A test should check that GetOffset(Point, Point) returns the component-wise sum as a Point, and that GetOffset(Point, Size) is unchanged.